Today NPC dialogue only plays when the player's affinity exactly equals a talk row's Affinity value. A player whose affinity lands between authored values gets no dialogue. Affinity should act as a threshold instead: show the talk set for the highest authored affinity the player has reached.

Right now TalkStringData.Check rejects any row whose Affinity differs from the passed affinity. So a lookup through FindTalkStringDataClone only succeeds if designers author a row for every possible affinity value. I want Affinity to mean "use this talk from this affinity up." To get that, the check should reject a row only when its Affinity is greater than the player's value. I'll note that meaning on the field and in the class summary so table authors know it.

Loosening Check by itself would merge every lower-tier conversation into one list, because rows sharing the other conditions run in table order. So FindTalkStringDataClone needs two passes. The first pass finds the largest Affinity among matching rows. The second collects only the matching rows at that Affinity. I keep Check as a per-row filter and put the "highest wins" selection in the finder, rather than encoding it into Check. If no row matches, talkAffinity stays -1 and the result is empty, which is probably fine unless negative affinities are authored; that still needs a look. A test should cover three cases: an in-between affinity picks the lower tier, an exact match picks that tier, and lower tiers never get mixed in.